When the total_testManager test scene runs under the host, the show output's "winCount:" line should pair every team's name with its own tally, in group order. It has to be exact because tests compare these counts against the winners printed on each pass.

Right now the host builds the winCount line by fetching the Simulation_Manager from the "SimulationManager" object and calling get_allTeams(). It then pairs each team by index with tester.winCount[i]. The line is only useful if that team order matches the order the tester counts in. I can't vouch for get_allTeams(). Its order, any side effects, and whether it returns teams outside the groups all still need a look. all_group is explicit: it lists the groups and each group's teams. So I'll flatten all_group with SelectMany over group.teams and keep the same index pairing.

The formatting stays the same: team_name, a space, then the count, joined with ", ". A test should run test_total on EURO 2016 and check several things. The names in the winCount line should equal that simulation's group teams, in order. The counts should add up to the number of passes. Each count should match how often that team's name appears among the printed winners.